When the formation settings window opens, the board does not start from the first preset even though the dropdown shows it. Opening settings should load preset 0, and editing then saving should store the change back into that preset.

In the Setting branch of the formation window, the code sets DropdownList.value to 0 and relies on that to load the preset. The existing comment already explains why this fails. Setting the value fires OnFormationSettingsClick only when the value actually changes, and AllformationBack runs only from Start. If the dropdown already sits at 0, nothing loads preset 0, so the board does not reflect the first preset. I'll call OnFormationSettingsClick(0) directly after setting the value and update the comment. I prefer this to forcing the dropdown through another value, which would fire the handler twice.

The new test opens the Setting formation and clicks AutoFormationBtn. It checks that FormationButton is interactable, then clicks it. It asserts that the board's list data equals the RectInfos that GetFormationByIdAndType(0, 1) returns, which is probably the first Setting preset, and that the board holds two entries. The count of two probably comes from the heroes in the test fixture.